The selection-drawing code uses a boolean named `tek` to pick between the two dash pens. Its meaning is unclear and makes the marching-ants logic hard to follow. Give it a name that says what it selects. Behaviour must not change.

Right now the selection routine draws either the rectangle or the path outline with `dashPen1` when `tek` is true and with `dashPen2` otherwise. After a successful draw it disposes the graphics and inverts `tek`, which makes the dash pattern alternate on each call. In the path branch, an exception makes the code dispose `g` and return early, so the flag does not flip and the next call reuses the same pen. The name `tek` gives no hint of any of this. I'm renaming it to `bDashPen1` so that each condition reads as "use dashPen1". I'm not reworking the toggle into an enum or a pen field, because that would be more than a clarity fix needs.

Every reference has to change: the field declaration, both conditionals, the flip at the end, and the comment in the catch block that names the flag. The same cleanup gives `nJunk` elsewhere a meaningful name. There is no behaviour to test beyond the pens still alternating after a good draw and staying the same after the exception path.